The card rank-up tests call the message handler's rank-up request straight from code, so they never go through what a player does. They check that the card's ID changes and that a call without materials changes nothing. They do not cover opening a hero's details, reaching the rank-up page, being told when materials are missing, or the card display after a successful rank-up, where the player steps through the skill panel and the gains and then taps to close it. The tests should follow that real path from the team screen, so that a break anywhere in the flow makes a test fail.

Two tests cover ranking up today. RankingUpTurnsTheCardIntoTheNextRankForMaterialsAndSilver gives a Blade, an ore pair, a jade and silver, then calls GameApp.Instance.MsgHandler.CardRankup with explicit material IDs and BladeRank2. It checks the new InfoID, the silver and the material counts. RankingUpWithoutTheMaterialsIsRefused makes the same call with an empty list, waits a second, and checks that InfoID is still Blade. Both bypass every page. The client's own choice of materials, its missing-materials check and the reveal afterwards are never exercised.

I want one test that drives the UI. It opens the card's details, clicks RankUpButton, waits for RankUpStartBtn, and starts the rank-up. To reach the details I add a helper, OpenDetails. It goes to the main page, opens the team screen through OnContingentPage, drags the card into place index 2 (the third spot) with DragOntoPlace, waits for that slot's entry in the ContingentPage's modelload.NameList to be active, sends it OnClick, and waits for a UICardInfoPage with CardInfoPageGeneral_1(Clone) present. Throughout, I wait on Self.IsClickBtn being false before clicking, because the pages ignore clicks while it is set.

Blade is a poor subject now. Other tests give Blades, and the team list probably shows one card of each kind, so the card I drag might not be the one I gave. The rank-2 row of Blade may also change quality, which could change which page or effect shows. I switch to Ranker (201101) and RankerRank2 (201102), a hero no other test uses, chosen because it keeps its quality across the rank up. BladeRank2 goes away since nothing else uses it.

I fold the refusal case into the same test. I give the silver but no materials, start the rank-up, and expect the WaringPos/AllTipLabel(Clone) tip. World.Requests must not contain card/rankupCard, which is stronger than the old one-second wait on an unchanged ID. Then RankUpBackBtn has to return to UICardInfoPage. After that I give the ore and jade and record the held counts and silver. I reopen the rank-up page and start again, letting the client pick the materials itself. That matches the Composite row's two ores and one jade, so the count asserts stay as they are.

The reveal comes after the reply. The CardTextureDisplay(Clone) reveal takes time, so I give it a 20-second wait. I click NewSkillBtn once for the skill-up panel. I then wait until the same button's UIButtonMessage functionName becomes OnShowRankUpJumpUpLabelClick, which shows the gains step is active, and click it again. Finally Screen must appear, and tapping it must destroy the display and leave UICardInfoPage on top. If any step stalls, the named assert tells which stage broke.

No other code needs to change for this. The test pins down several things: the page opens, a missing-materials attempt sends nothing and shows a tip, the back button works, and a real rank-up changes the card to RankerRank2 for 5000 silver, two ores and a jade. It also requires the full reveal sequence to complete and return to the details page.